The same raw SQL count, checking whether an approval hierarchy has active groups for a profitability position, is copied inline into several production approval flows. One place should own that check, so the flows stay consistent and a fix applies everywhere at once.

Right now this flow works out posicionRentabilidad from the gross margin. It then runs a COUNT(1) directly through ADB.Query<int> against ges_jerarquias_aprobaciones_grupos, filtered by hierarchy id, position and Estado = 1. If the count is zero, it returns the "No se ha parametrizado los grupos…" message. Several sibling flows in BL.Produccion paste the same SQL, with small differences: one tests `<= 0` instead of `== 0`, and one compares inline. The query belongs in JerarquiaAprobacionBl, which computes the position, so I'll put a boolean helper there that returns count > 0. Each caller will negate it.

A count can't be negative, so `<= 0` and `== 0` behave the same and the merge changes no behaviour. The helper takes a non-nullable Int64, so I'll pass jerarquiaAprobacionId.Value here. The null check earlier in the method probably already covers that, but it still needs a look. A test should confirm the message appears only when no active group matches the position, and that inactive groups do not count.